GetCurrentEncounterParticipants holds the encounter names in a temporary local and then copies it into the out parameter. The round-trip adds clutter for no gain. Simplify it so the names go straight to the caller, with behaviour unchanged: null when there is no line parser.

Right now the wrapper declares a local sEncountersParticipants set to null. If m_glpMyLineParser is not null, it passes that local as the out argument to the parser's GetCurrentEncounterParticipants. At the end it assigns the local to sEncounterNames. The local serves only as a staging slot. Its name also differs from the parameter's in a confusing way, since it reads like the participants hashtable rather than the names string.

I'll assign sEncounterNames = null up front, because C# requires the out parameter to be definitely assigned when the parser is null. Then I pass sEncounterNames directly as the out argument. The ref parameters and the hashtable are forwarded as before. Behaviour stays the same in both branches: null names when there is no parser, and whatever the parser writes otherwise. A test should check that a null parser yields null names and leaves nTotalFightTime and nTotalHps as passed in.